The Quantum status screen breaks when the PLC sends back an empty or non-numeric value for the machine state or the stop codes. The parse of that value throws, nothing catches it, and the rest of the refresh is skipped. Separately, a group whose parameter type is missing or unknown does not use up its reply slot. Every group after it then shows the value meant for the group before. A bad reply should leave the affected boxes as they are, and each group should always line up with its own reply.

Two problems sit inside the reply loop. In the PLC_MACHINE_STATE case, int.Parse runs on the reply string with no try/catch, unlike the hot standby case. PLC_STOPCODES does the same with Int32.Parse on Values[20]. When either string is empty or not a number, the exception leaves the loop. The remaining groups are never updated, and whatever follows the loop probably does not run either. I will switch both to TryParse and skip the display update when the parse fails. For machine state I break out of the case, so the boxes keep their last value. For stop codes I still store the raw string in Values[20], as the code does now, and only leave the hex text box untouched. I prefer this to wrapping the cases in try/catch: it is simpler, and a bad value is an expected reply, not an exceptional one.

The second problem is the counter. It only advances after the switch, so the default case's continue skips it, and so do groups without a ParameterType. SetValue() requests every group that has a read ID and a parameter, whatever its type. That means each such group owns a reply slot, and not advancing the counter shifts every later reply onto the wrong group. I will change default to break and move counter++ out to the level where one increment happens per requested group. I still need to confirm that this level matches SetValue()'s own conditions exactly.

Tests should check three things. An empty or non-numeric machine-state or stop-code reply leaves the boxes unchanged and does not stop later groups from updating. "255" still shows as 0XFF. A group with an unknown type sitting between two known ones no longer shifts the replies for the groups after it.